The state-holding base class still reaches the property system by casting itself to the data-source interface in each of its property accessors. The object base is being reworked so that an object no longer is its own data source; it provides one through a store it holds. Once that is in place, these casts either stop compiling or fail when the accessor runs. CurrentState, ChangeStateCommand and HostState need to keep working as before: the on-changed call, lazy command creation, ownership and change notification. Their accessors should take the same form as any other property written against the property system.

Each accessor of CurrentState, ChangeStateCommand and HostState calls GetPropertyValue or UpdatePropertyValue on its static property data and passes (IDataSource)this. That worked while the base object implemented IDataSource itself. The new base exposes PropertyChangedStore through IHasDataSource and keeps an inner class that does the IDataSource work, so the object is probably no longer an IDataSource. An explicit cast to an interface the class does not implement still compiles when the class is unsealed, but it throws at run time. That is worse than a build break, because the first get or set of these properties would fail.

The fix is to pass this unchanged and let the property data resolve the data source from the object. The new tests write their accessors as LeaderProperty.GetPropertyValue(this, ref _Leader), so the property data now probably accepts the owning object, and this class should use the same form. I could pass PropertyChangedStore directly instead. That would tie each accessor to a member name and skip whatever the property data does with the owner, such as owned-object bookkeeping and the on-changed and create method lookup. I keep the generic arguments, the ref fields and the attributes as they are: CallOnChangedMethod, OwnedObject and Lazy, plus the CreateChangeStateCommand factory.

Other hand-written accessors in the project may still use the same (IDataSource)this cast and need a look. The remaining BaseHaveState variants below this class probably need one too. A test should build a concrete BaseHaveState subtype and check three things. Setting CurrentState raises PropertyChanged and calls OnCurrentStateChanged. The first read of ChangeStateCommand returns a ChangeStateCommand owned by the object. HostState round-trips a value. None of these should throw a cast exception.